Ticking the auto replay item on the ready screen does nothing once the stage is played. The result panel never counts down or starts the stage again. A run of automatic replays should begin when the item is ticked before starting from the lobby, and continue from each result.

Right now the start button's handler fills SharedData's character slots and the pet csn, then sends the start packet. Nothing records that auto replay was chosen, so SharedData.autoReplay stays as it was. The result panel probably decides whether to replay from that flag. The tick on the ready screen is kept through SharedData.CheckItemInfo, but nothing carries it over into the replay state. I'll set SharedData.autoReplay from CheckItemInfo(ONESHOT_ITEM_TYPE.AUTO_REPLAY) just before the request goes out.

The same start path also runs when the result panel replays the stage. If the flag were set there too, the item check could change it partway through a run. So I only set it when CommonUtil.IsInLobby() holds, meaning the ready screen. A replay from the result then keeps the run's state, including its count and its stop. The ready screen's item panel and the popups need wiring in the test scenes.

A test should tick auto replay, set it to two plays, and start the stage. It should then check that the result counts down, that the stage plays again, and that the run's summary shows at the end.